The billing view's code-behind is hard to read. Many lines run far past a comfortable width, and lambdas and pattern variables use single letters. The same letter means different things in nearby code: `e` is both event args and an edit row, and `p` is both a pay item and a payment. Some view and view-model files around it have the same problems, and their doc comments are written in Korean rather than English. I want these files easier to read and review, with line lengths and descriptive names consistent across them. Behaviour, and every user-facing Korean text, must stay exactly as it is.

BillingView's code-behind handles keyboard navigation between month cards, amount boxes, payment cards and edit boxes. Each list comes from one helper, Descendants, which filters visual descendants by a predicate. MoveFocus steps through a list with or without wrap-around and records a focus key. FocusKeyOf turns a control's DataContext into a string such as "month:" plus the key, "amount:" or "payment:" plus an id, or "edit:index:cost/name". RestoreFocusAfterCommands watches IsRunning on the create, save-edit and delete commands, and restores focus when one of them finishes. All of this works. The problem is that it is dense. There is a one-line async DoubleTapped handler, an inline array literal inside a foreach header, and nested ternaries on a single line. Lambdas, pattern variables and locals are named c, b, t, i, m, p and e.

The naming is the bigger issue. In FocusKeyOf, `p` binds a PayItemRow in one arm and a BillPaymentRow in the next. `e` binds an EditItemRow, while a few lines above `e` is the PropertyChangedEventArgs in the command handler. A reader has to check the type each time. So I am renaming by role: control, card, box, index, month, item, payment, editRow, and `change` for property-change args. I am also wrapping long expressions over several lines.

I am deliberately not restructuring anything. I could fold the four class-based finders into one helper that takes a class name, or split the nested ternary in MoveFocus into if statements. Either would change the shape of code whose focus behaviour is easy to break without noticing. Keeping the same expressions and only renaming and re-breaking lines makes the change easy to review as purely cosmetic. The MoveFocus ternary keeps its exact logic. A missing index goes to 0. With wrap, the result is `(index + delta + list.Count) % list.Count`. Without wrap, it is Math.Clamp to the range 0 to Count - 1. I only break it across lines.

Renames can collide, so I have to check each one. In FocusAmount the result is already pattern-matched as `is TextBox box`, so a lambda parameter also named `box` would shadow it. I will call it `candidate`. The FocusKeyOf arms bind `month`, `item`, `payment` and `editRow` while `control` is the method parameter, and the `when Vm is { } vm` guard still needs `vm`, so none of these may shadow each other. In the edit arm the class check has to read `control.Classes`, not the old `c`. The focus-key prefixes must stay byte-for-byte the same, because LastFocusKey values are compared against them, and EnterFromSearchAsync builds an "amount:" key by hand.

The same treatment applies to the files around it. In the view models I rename the Won helpers' parameters and the BillMonthRow constructor parameter, and I turn Won.Parse into a block body with a named intermediate. Korean doc comments become English, while the Korean strings users see, such as "원", "일시불", "청구서 없음" and the month label format, stay untouched. MainWindow's tab-button setup and settings handler, and HistoryView's picker month button, get the same renames and wrapping. Any other files touched by this sweep probably need the same care around pattern-variable scope.

Since nothing is meant to change behaviour, the test is regression. The project must compile cleanly, because a collision in a pattern variable or lambda shows up there. Keyboard navigation tests, if there are any, should still pass. They should pin down that arrow keys wrap in the month and payment lists and clamp in the edit columns. They should also check that focus returns to the recorded key after create, save and delete, and that the focus-key strings stay unchanged.